When a tutorial trigger fires again for a sequence that is already queued, the tutorial queue gets wiped anyway. The in-progress tutorial loses its pending steps instead of continuing. A repeated trigger should leave the running sequence untouched, and the queue should be replaced only when new steps are actually started.

In NewTutorial, once count is above zero, the code clears TutorialManager.Instance.DataQueue right away. Only after that does it split begin on '.', gather alldata, and check whether the first step is already queued. By the time the Find runs, the queue is already empty. So the "already queued" guard can never match, and a repeated trigger throws away whatever was pending. Also, if alldata turns out empty, the early return leaves the queue cleared with nothing put back.

I'll move the Clear inside the f_result == null branch, just before AddRange and Startup. The duplicate check then looks at the real queue, and the queue is replaced only when new steps really go in. I'll also update the comment to say the queue is replaced in that case. A test should cover three cases. First, triggering the same begin twice keeps the queue intact and does not call Startup again. Second, a different sequence replaces the old queue. Third, an empty alldata leaves the existing queue untouched.